Several raster coclass wrappers in ESRI.ArcGIS.DataSourcesRaster list interfaces they do not fully implement, so the interop assembly does not build. The function raster dataset name class lacks IName.NameString. A class with RecommendedNumThreads lacks ISelectionParameters.SelectionSet. The crawler class with Crawl lacks IDataSourceCrawler.Filter. The function-arguments class lacks the IGeometricFunctionArguments properties: ConstantZ, CorrectGeoid, DEM, ZFactor and ZOffset. Each class should satisfy every interface it lists, and each property should reach the native object with the right marshalling. Then the assembly compiles and callers can use these properties through the interfaces.

Today each of these wrapper classes is a ComImport coclass with ClassInterfaceType.None. Each lists a set of interfaces, but only some members of those interfaces are backed by extern InternalCall declarations. FunctionRasterDatasetNameClass names IName among its interfaces but has nothing for NameString. The class that ends with RecommendedNumThreads has no SelectionSet for ISelectionParameters. The crawler class with GUID FFA21592-9238-4402-98F6-0253312512DD has Crawl but not the Filter property. The class that already carries the IRasterFunctionArguments2 Names, Values and FileList properties has none of the IGeometricFunctionArguments properties. The compiler rejects a class that lists an interface without supplying all of its members, so this file probably stops the build with "does not implement interface member" errors. Even apart from the build, these properties could not be reached.

The fix follows the pattern already used in this file. For each missing property I add an extern declaration whose accessors carry MethodImpl(MethodImplOptions.InternalCall). The runtime then routes the call through the COM vtable instead of looking for a managed body. I make them explicit interface implementations rather than public virtual members. The IRasterFunctionArguments2 properties right above already take that form, and explicit form avoids clashes where several listed interfaces could share a member name. The sibling layer classes in Carto also mix the two forms, and they keep explicit form for names like ILayer.Valid and IFeatureLayer.Name that collide. The new QueryPathsParametersClass and ReplacePathsParametersClass declare ISelectionParameters.SelectionSet explicitly. Doing the same here keeps the signatures identical across the assembly.

Marshalling needs care for each type. Interface-typed properties such as SelectionSet get MarshalAs(UnmanagedType.Interface) on the return and [param: In, MarshalAs(UnmanagedType.Interface)] on the setter value. Filter is a string, so it gets UnmanagedType.BStr both ways. DEM is an object holding a VARIANT, so it gets UnmanagedType.Struct. The doubles ConstantZ, ZFactor and ZOffset need no attributes. For NameString I use the fully qualified ESRI.ArcGIS.esriSystem.IName form with no MarshalAs. The doc comment next to it already states that strings cross as BSTR in both directions and the marshaler owns the native copy, which matches the default for COM interop strings. CorrectGeoid is a bool. I rely on default interop bool handling, but I still need to check that the IGeometricFunctionArguments declaration expects a VARIANT_BOOL there.

Edge cases come mostly from accessor shape. Every property I add has both a getter and a setter, so each accessor needs its own InternalCall attribute. If the interface declares a property as get-only, an explicit implementation that adds a setter will not compile. So I need to check each interface declaration for which accessors it has and whether it uses the property setter or the by-reference setter. The names here must also match the interface's property names exactly, or the explicit implementation fails to bind.

Other files move the same way. The Carto layer classes gain explicit extern members for IRelationshipClassCollection, IOrderedLayerFields, IDataset.BrowseName and others. The two new parameters classes in this namespace get their interface members at creation. I should also look for other classes that list ISelectionParameters or IGeometricFunctionArguments. Any of them lacking these members will fail the same way, and they should get the same declarations so the whole assembly builds at once.

For testing, the first check is that the assembly compiles. Without the native libraries, the real behaviour cannot be exercised. A useful reflection test would walk each touched class and call Type.GetInterfaceMap for every interface it lists. It would assert that every interface method maps to a target method flagged InternalCall, so no member is left unbacked. It would also pin the marshalling: BStr on the Filter accessors, Interface on SelectionSet, and Struct on DEM. A silent change there would corrupt the values passed to native code.